Training an already-learned skill in the station Library shows and charges the wrong price. The next level should cost the skill's base price times the next level: level 2 costs twice the base. Players are overcharged now, so the price and the charge need fixing.

The price for a learned skill comes from parseInt(basePrice) times parseInt of op_Addition(skillLevels[skillIndex], 1). The skill levels probably come from splitting the dash-separated PLAYER_skills string, so each element is a string. If so, the runtime addition concatenates: "1" plus 1 becomes "11", and level 2 is priced at eleven times the base. The comment above the line already describes the intended rule, base × (current + 1). So I will parse the level to an int first and then add 1. The unlearned path and the button layout stay as they are.

The existing Library test only checks that buying learns one skill and lowers the credits. I'll extend it. The test records the base price as 100000 minus the remaining credits and grants one skill point. It then clicks "+TRAIN LVL / " followed by twice the base formatted as C0. It asserts that a skill is at level 2 and that exactly base × 3 has been spent in total. This fixes both the label shown and the amount taken.